The meal-costs-outside report action is called GetDesignServicesReport, a name that belongs to another report and hides what the endpoint does. The name should match its route and the report it renders. Controller method names show up in tooling and in debugging, so misleading copy-pasted names cause confusion.

The action is bound to the "reports/meal_costs_outside/{type}" route. It takes a meal_costs_outside body and renders the meal_costs_outside.cshtml view through ReadView. Its method name, GetDesignServicesReport, was probably carried over from the design-services controller. The same copy-paste pattern appears elsewhere: building_four and durable_articles_three both use GetHrReport, and the HR actions have numbers that drift out of step. So I am renaming this one to GetMealCostsOutsideReport, and the others at the same time: building_four and durable_articles_three to names that follow their routes, and the HR actions to renumbered names.

The routing comes from the HttpPost template, so the URL stays the same. The only things that may shift are method-name-based artefacts, such as the Swagger operationId if it is derived from the action name. Anything that references these names by string, such as CreatedAtAction, url helpers or generated clients, still needs a check. A useful test posts to the route and confirms the view still renders. It should also confirm that the generated Swagger document has no duplicate operation names across the reports group.